The update install flow no longer matches the update state and progress vocabulary used by the rest of the host. The update state kinds and progress phases now carry names such as Idle, UpToDate, Ready, Failed, NoWindows, Downloading, Verifying, Installing and Restarting. The flow still refers to the older names, so it does not build against them. Bring it in line so that it keeps its current behaviour under the new names: which states start a check, how each progress phase moves the update window, and when a followed check closes its window or shows a failure.

Today UpdateInstallFlow branches on UpdateStateKind and UpdateProgressPhase in three places. The install request starts a check when the target cannot install and its state is None, Latest, Available or Error. The progress handler switches on Download, Verify, Install and Restart. The state handler treats Blocked, Latest and Available as a followed check coming back with an answer, and Error as a failure to show. The rest of the host now uses Idle, UpToDate, Ready, Failed and NoWindows for states, and Downloading, Verifying, Installing and Restarting for phases. The new controller test expects Failed, and other callers check Ready, Installing and NoWindows. So every old member name here is stale.

I map each old name to its new counterpart and leave the logic alone. None becomes Idle, Latest becomes UpToDate, Available becomes Ready, Error becomes Failed, and Blocked becomes NoWindows. Each phase gains its -ing form. I could add compatibility aliases on the enums so this file compiles unchanged, but that would leave two names for one state across the codebase. Renaming the uses matches what the other call sites already do. The window side already uses -ing names through UpdateWindowPhase, so the progress switch now reads one to one against it.

The order and guards must not move. The Downloading case still shows only for a followed check, or while the window already shows a download. Verifying, Installing and Restarting still only advance an open window, through state.To. Ready, UpToDate and NoWindows still close the window only when following a check and the phase is Downloading or Verifying, and they still clear followingCheck. Failed still surfaces on the failure panel under the same active, installRun or followingCheck condition. Blocked becoming NoWindows is the mapping I am least sure of. It probably means the same condition, but I should confirm against the enum's definition.

Other call sites, for example UpdateInstallFailure.OwesNotice and the settings window, already use the new names, and I should search for any left. A test should check three things. An install request on a non-installable target in each of Idle, UpToDate, Ready and Failed triggers a check. A Failed report during a followed check opens the failure panel. A Ready report closes a followed check's window.